The accessor for the local player, `LocalPlayer.MarkLevelUp()`, has a name that says it marks a level-up, but every caller only uses it to get the current local player. That includes the demo baby and demo player code, item and shop handling, and room member handling. The name misleads anyone reading or extending this code and invites mistakes. The accessor should be called `GetInstance()`, as `RoomState.GetInstance()` already is, and every call site across the project should use it. Behaviour must not change.

Throughout this file, `LocalPlayer.MarkLevelUp()` is the way to reach the local player. `PlaceItemsInWaitRoom` uses it to fetch the baby through `RigLink()`. The demo setup paths use it to read `CurrentGender()`, which picks between the default female and male positions and rotations. In the wait room they cast it to `SceneNode` for `GetPosition()`. The exit and restore paths call `SetVisibilityFlag` on it, and `IsActiveControllerReady` asks its `ActiveController()` whether items are ready. One caller stores the result in a `LocalPlayer` variable and null-checks it before use. So at every site the call acts as a plain singleton getter, whatever its name says.

That mismatch is the problem. A reader who meets `MarkLevelUp()` inside an async predicate like `IsActiveControllerReady`, or in a lambda that runs `EnterWorld`, would fairly wonder whether each call has a side effect tied to levelling. The code is hard to reason about and easy to misuse. The other files that change with this one use the same accessor in the same way. Examples are the item gender checks and the room operation handlers that compare `GetId()` against a role id. Right beside these, `RoomState.GetInstance()` follows the conventional name. I'm aligning `LocalPlayer` with that convention.

I'm doing a straight rename with no behaviour change. I could leave `MarkLevelUp` as a forwarding alias next to the new name. That would keep two names for one thing, and the misleading one would likely spread again. I could also take the chance to cache the player in a local in functions that call it many times, such as the wait-room branch that calls it for `RigLink()` and again for the position. That is a separate change. Inside deferred lambdas, a fresh lookup may matter, so I'll keep every call exactly where it is.

Before renaming I still need to look at the definition of the accessor in `LocalPlayer`. If it truly does any level-related work beyond returning the instance, a rename would hide that. In that case the work should be split out, not silently folded into `GetInstance`. My expectation is that it only returns the instance, given how callers treat it, but I'll confirm.

The rename has to reach every call site, not just this file. The item code, the room list code, the shop code and further files all call it. Any leftover call to the old name will fail to compile once the method is renamed, and that failure is exactly what I want as a checklist. Code that reaches it through reflection or by string would not be caught that way, so I'll search for the bare name too. The existing null guards, such as the early returns when the player or its baby is null, stay exactly as they are.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, the behaviour should match what it was before. In the role creation room, the demo baby should still be placed at the gender's default position. In the wait room, the demo should still sit at the player's or baby's position, facing the origin. Leaving the demo should restore the camera and make the player visible again. Buying or equipping an item with the wrong gender should still bring up the wrong-gender popup.